The dialog helper in IxteTia.Util no longer builds. The shared NQuestionDialog and NFileDialog enums now use different member names. The button layouts are OK_CANCEL, YES_NO and YES_NO_CANCEL. The icons are ERROR, INFORMATION, QUESTION and WARNING. The results are CANCEL, NO, YES and CUSTOM1 to CUSTOM3. The save mode that skips the overwrite prompt is SaveAndOverwrite. The helper should compile against these names and behave exactly as before: each choice maps to the same WPF MessageBoxButton, MessageBoxImage and default MessageBoxResult, and a save-and-overwrite request still skips the overwrite prompt.

Today the helper turns an NQuestionDialog into WPF MessageBox arguments using three switches. It reads GetButton() and picks a MessageBoxButton. It reads GetIcon() and picks a MessageBoxImage: Error becomes Hand, Info becomes Asterisk, Question stays Question and Warning becomes Exclamation. It reads GetDefaultAnswer() and picks the default MessageBoxResult. Further down, for NFileDialog saves, the Save and SaveOverwrite cases share one branch that builds a SaveFileDialog, and OverwritePrompt is false only when the type is SaveOverwrite. All of these case labels use the old member names, so the file breaks now that the enums use the new ones.

The fix is a rename of identifiers, and the behaviour must stay the same. Most names map one to one. Two need care. The old DoNothing mapped to MessageBoxResult.No, so its counterpart is NO. The old Proceed mapped to Yes, so it pairs with YES. CancelDialog becomes CANCEL, and Info becomes INFORMATION. I keep every MessageBox target value exactly as it is, and I keep the CUSTOM3 branch that looks at ButtonNames.Length == 2.

I do not add a translation layer or any string matching. The other call sites in this same update, such as the MissingRequirementAction, PerspectiveType and ActionContextType renames, just switch to the new enum names. Following that keeps the codebase consistent, and it makes the compiler flag any case I miss. Two labels stay unchanged, NQuestionDialog.Button.Custom and NQuestionDialog.Result.OK, so I assume they still exist under those names. The compiler will confirm that.

There are edge cases. The icon and default-answer switches have a default arm for values they do not list, and the first two switches still list only the members they handled before, so any new enum member falls through to that default. The save branch still has two labels that fall into one block, so NFileDialog.Type.Save must keep prompting on overwrite while SaveAndOverwrite does not. The ternary that sets OverwritePrompt has to name the renamed member as well, or the file will not compile. Other places that use these dialog enums, and the code that serialises them from the other side of the bridge, probably need the same rename. I still need to look at those, particularly if values travel as strings via ToString(), because then the wire names change too.

A test should check each mapping. Every button layout should give the same MessageBoxButton, every icon the same MessageBoxImage, and every result the expected default button, with CUSTOM3 giving different results for two and three button names. It should also check that OverwritePrompt is true for Save and false for SaveAndOverwrite.